XER decoding in this element handler changes behaviour depending on the global Asn1Exception.ShowDecodeOffset setting. When that diagnostic flag is on, element lookup, the handling of character data passed to a child handler, and end-of-element processing all take different paths. Turning on offset reporting for error messages should not change how documents are parsed. Decoding should behave the same whether the flag is on or off.

Today the handler reads Asn1Exception.ShowDecodeOffset in three places. In getElementID it sets singlePass from the flag. In endElement it sets decodeOffsetFlag from it. In the characters path, after passing the buffer to ChildHandler, it returns only when the flag is off. When the flag is on, execution falls through: mCurrState becomes 2 and the same characters are also appended to this handler's own TextBuffer. So a setting meant only for diagnostics changes what gets decoded, and text can end up collected twice. The simplest fix is to stop reading the global here. I will fix singlePass and decodeOffsetFlag to false, which is the value they had with the flag off, and always return after delegating to ChildHandler. I am not adding a separate switch to keep the old path, because nothing suggests the flag-on behaviour was intended.

Whatever logic depends on singlePass and decodeOffsetFlag further down will now always take its false branch. I should check that branch still covers every case, and check whether other generated handlers read the flag the same way. A test should decode one XER document with a nested child element twice, once with ShowDecodeOffset on and once off. It should assert the decoded values are identical and that the parent's text buffer holds no duplicated child text.